The Painter form has three bugs. Repainting draws onto a fresh graphics surface from the control instead of the one the paint event supplies, so rendering into an off-screen bitmap stays blank. Rotation only starts when the left button is the sole button pressed, not when it is held together with the right. Saving an already-saved drawing again writes nothing, so later edits are lost.

Today myPicture_Paint calls PaintItems(), which draws through myPicture.CreateGraphics(). That ignores e.Graphics, so anything that raises the paint event with its own Graphics, such as a bitmap-backed one in a test, gets no pixels. I will split PaintItems so the body takes a Graphics parameter. The parameterless version stays as a thin wrapper passing CreateGraphics(), so the other callers in the file keep working. The paint handler will pass e.Graphics. In mouse-down, the rotate branch compares e.Button to MouseButtons.Left for equality, which fails when the right button is also held. I will mask with the Left flag instead. In menu_FileSave_Click, the branch that handles a file name that is already set does nothing. I will add an else that calls SaveFile().

The tests should check three things. A paint into a bitmap leaves a black pixel on a drawn line. Left|Right in MoveBusy starts rotation. A second save after adding a rectangle reloads three items.